The first-start tutorial is hard to trust. While a finger tip waits for a jump or a slide, the wrong swipe should leave that finger in place, but nothing checks this. Skipping the opening story and then accepting the lessons should run them once, in order, and end at the menu. Skipping and then declining should leave the guide's finger on the start button, with no repeated prompt and no errors. The guide tests should pin all of this down: the full sequence of tips, the ignored wrong swipe, and both skip paths.

The first-start test accepts the lessons and then polls the screen every 0.1 s, up to 600 times, until the menu appears. On each pass it looks for any of the seven finger texts after "label Tip: ". The first time it sees one, it swipes the move that text asks for. At the end it asserts only that three of those texts came up. That is weak. A tip that shows twice goes unnoticed because the asked list dedups it. The tips between fingers, such as "好险！" and "身手矫健！", are never looked at. A swipe in the wrong direction is never tried, so nothing proves the finger really holds the run until the right move. The decline test is weak in another way. It clicks skip as soon as the skip button appears, then only checks the prompt, that the menu comes up and the first tip does not, and the guide and story prefs.

I want one routine that both lessons tests share. It accepts the lessons, reads the current tip with a regex on "label Tip: (\S+)", and records every tip when it changes from the last one seen. That captures fingers and in-between tips alike, in order. When the tip is a finger, it makes the move that tip asks for. With a flag, it first swipes the opposite way, waits a second, and asserts the same tip is still on screen. Comparing the recorded list to one fixed array of all eleven tips then pins the order, the completeness, and that the lessons run once. A set of "contains" checks cannot do that. I keep the move table and the tip array as static fields so both tests read the same expectations.

Recording on change has one edge: the same text twice in a row would collapse into one entry. In the expected sequence no two neighbours are equal. The consecutive fingers "跳上去！", "跳得更高！" and "快到顶儿了！" all differ, so the comparison is still exact. The wrong-first pass is for the full-story test only. For the skip test I swipe correctly, so that test isolates the skip path.

For the skip paths, I skip at the story's second line, "神奇的娃娃就在前面！", rather than the moment the skip button appears. That point is after the first cutscene's fade. Skipping during the fade probably races with it, and I want a stable point to test from. The new test skips, accepts, and expects exactly the eleven tips and the guide and story prefs at 2 and 1. The decline test skips at the same line and answers no. It then waits for the TaskFinger sprite, waits another 3 s, and asserts the finger is still there and "新手教学" has not come back. It also asserts that UnityEngine.Host's Errors list is empty, read through game.Type by reflection. This catches a second prompt or an exception that appears only after the menu has settled.

The game side has to match. The runner's swipe handler needs to drop the other swipe while in G_GuideMode with the jump or slide finger status at 0. Jumping off a climbing wall probably has to work for the tall-wall fingers. The level tests also move: level 1 now runs the tutorial's track first, so they need a helper on the session that makes the four moves by the runner's z. The level-1 revive test then expects the first monster near 10 m rather than 58 m.

The tests should therefore pin down four things: the exact ordered tip list, including in-between tips; that a wrong swipe leaves the finger's tip shown; that skipping and accepting runs the lessons once; and that skipping and declining settles on the start-button finger with the prefs set and no logged errors.